The generated P3R type files still import namespaces that don't match the current toolkit layout. These include the Cheat, FMemory and MXD factory namespaces and a `Flags` alias pointing into `Common.Flags`. That leaves stale or broken references. The generated sources need to reference only namespaces that exist and are used, so the project builds cleanly against the current core library.

Each of these generated files opens with a block of usings. It pulls in `UE.Toolkit.Core.Types.Unreal.Factories.Cheat`, `.FMemory` and `.MXD`, and it aliases `Flags` to `UE.Toolkit.Core.Types.Common.Flags`. The related files carry similar leftovers, such as `Core.Common.Flags`, `Platform.Reloaded`, `Unreal.Common.Properties` and a `using static` on `Unreal.Common.FunctionParam`. These probably come from an older namespace layout. The file bodies rely on the interfaces, the base factories and the UE5_4_4 types, which keep their imports. Any import that no longer resolves breaks the build, and the rest are noise. Instead of recreating shim namespaces to satisfy the old references, I drop the stale usings. That also takes away the alias, so I still need to check that nothing in the bodies uses the `Flags` name. Where a file needs UE5_4_4 or FunctionParam, I import those namespaces plainly.

Edits to the usings alone won't stick if the generator keeps emitting the old ones, so the template probably needs the same fix. The check to pin down is that the whole project compiles with no unresolved-namespace errors.